The token-generation code in the EmailServer.DATA.Class namespace stores the JWT claims in a local variable with a misspelled, hard-to-read name. Give it a correctly spelled, descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

The method returns null when there is no user. Otherwise it builds an array of two claims: a name claim holding usuario.Id and a nameidentifier claim holding a new Guid. It passes that array as the claims argument to the JwtSecurityToken constructor, together with the expiration and signinCredentials. The array is held in a local named usercalimns, which is a typo, and anyone reading or searching for "claims" trips over it. I'll rename it to userClaims, which matches the camelCase of the nearby locals such as jwtSecurityToken.

The variable is local, so the rename only touches its declaration and its one use in the constructor call. No other file depends on it. The claim types, their values, the expiry and the signing credentials stay exactly as they are. A test isn't really needed for this. If one exists, it should still confirm that the issued token carries the user id as its name claim and expires as configured.